In the LoadOnOpen check for whether the map interface implements workspace-opened handling, the local variable holding the implemented-members bitmask is named `index`. That name suggests a position, not a flag set, so the check reads wrongly. Rename it so the code says what it holds, with no change in behaviour.

When Application and its MapInterface are both non-null, the method reads MapInterface.ImplementedMembers into a local of type ImplementedMask. It tests that local against zero. It then ANDs it with a mask built from WorkspaceOpened and WorkspaceOpenedEvent, and returns true if any of those bits are set. The logic is fine, but the local is called `index`. For a flags value that is misleading: a reader might expect a lookup or loop counter and misread the bitwise test. I'll name it `implementedMembers` after the property it comes from, which fits the existing `mask` local next to it.

This is a pure rename inside one method. The type, both comparisons and the mask stay exactly as they are, and the name is local, so no callers or other files need edits. Behaviour cannot change. Existing tests of the zero and non-zero mask cases should still pass, and there is nothing new to pin down.